On the sale desk, applying a discount to Chinese herbal lines fails when a herb has been weighed to a fractional amount. For example, an herb sold at 2.5 gets no discount, and the sale line in MdcChsSale keeps its old discount value. This happens whether the discount is for the selected herbal line or for every herbal line. Herbal quantities are often fractional, so discounts should be saved for these lines just as they are for whole-number lines. A regression test should cover a weighed herb getting a discount of 80 on all herbs.

In the discount handler, once SellDiscountFrm returns OK, the code reuses barcode, outPrice and sellCount for each row it sends to the facade. The Chinese-medicine branches take SellCount from the herbal grid with Convert.ToInt32(...ToString()). This covers type 2 (every herbal row) and the selected herbal row when IsMdc points at that list. They then pass the value to sellMedicineFCD.UpdateMdcChsSale. Herbs can be weighed, so the cell holds something like "2.5". Convert.ToInt32 on the string "2.5" throws a FormatException rather than rounding. Probably that is why the update never reaches MdcChsSale and the Discount column stays as it was.

I considered rounding or truncating into the existing int. That would change the quantity stored with the discount, and a weighed sale should keep its real amount. So I'll give the herbal branches their own float, chsSellCount, parse it with Convert.ToSingle, and pass it to UpdateMdcChsSale. I'll leave the Western-medicine path on int sellCount, since those counts are whole units. I'll also update the comment about the reused variables. This depends on UpdateMdcChsSale accepting a fractional count. I still need to look at its signature and the SQL behind it, and widen them if they take an int. Whole-number herbal counts should parse the same through Convert.ToSingle, so existing behaviour for them shouldn't change.

One edge case is the selected-row branch. It reads dgvSellChsList.SelectedRows[0], so the row has to be selected. In a test without a window handle, a DataGridView may not have a selected row. The test therefore creates the grid's handle before entering the herb, so the new line gets selected as it would on screen.

The test seeds herb C1 with a batch at out price 0.5. It switches to the herbal tab, enters C1 in txtChsID, and validates txtSellCount as 2.5. It then answers SellDiscountFrm with DiscountType 2 and DiscountValue 80, and closes any message box. Finally it asserts that MdcChsSale.Discount for ChsMdcID 'C1' is 80. IsPayDiscount is off and the user is Admin, so no permission prompt should get in the way.